When a new calibration entry's first recorded sample is missing fuel-per-lap or wear, that missing value is averaged in as 0. Every later real reading is then pulled toward zero. Once a key has real data, a missing value should not pull its average down. The first real value should set that average.

Right now a missing fuelPerLap or degPer10Laps is replaced with the stored mean. That keeps an existing mean unchanged, which is fine. On a brand-new Entry, though, the mean is 0, and the sample still increments Samples. The next real value is then averaged as (0 × 1 + v) / 2, so it gets halved. The existing comment openly admits the 0 "still counts as a sample". The cause is that one Samples counter is shared by both fields. I can't just skip counting for the missing field without adding a counter per field.

So I'll route both fields through a small helper, Average. It probably treats a stored mean that isn't above zero as "no real value yet" and returns the incoming value instead of weighting in the placeholder. Otherwise it does the usual weighted mean. Samples still goes up by one per record.

If both readings are missing, the entry stays at 0, which is harmless. A test should record fuel 0 with wear 1.0 on a fresh key, then fuel 3.0 with wear 0, and assert that FuelPerLap is 3.0 rather than 1.5.